The feedback window's code is hard to read. The notification that starts the log upload is keyed by a bare string literal, and the unit test copies the same literal "to notify as FeedBackWindow does". A typo on either side would fail silently: nothing would listen for the event, and no compiler error would appear. Local names such as `regex2`, `d`, `tpb`, `fe` and `myFile` say nothing about their contents. I want the tag defined once and shared by the window and the test, and clearer names. Nothing the user sees should change.

When the user submits feedback, the window checks the email against a pattern that allows CJK characters in the first domain label and needs at least one dotted suffix. It checks the phone number against a list of three-character prefixes followed by eight digits. If either check fails, it adds a Chinese fragment to `ErrTips`. If all checks pass, it closes the window and calls `DigiNotifier.Notify` with the literal "upload_logs_start" and a dictionary holding content, email, telephone and type. The two regexes are named `regex` and `regex2`. The reader has to parse each pattern to learn which field it checks.

Only the event key worries me. It is a plain string, and the test in the tests project repeats it by hand. Whatever handles the log upload probably subscribes with a matching string somewhere else. None of these places is tied to the others, so a rename or a typo compiles cleanly and the upload never runs. I'll move the tag into a shared tags holder and use that member in both the window and the test. Its string value has to stay exactly "upload_logs_start" so that existing subscribers still match. Before I finish, I need to search the project for other uses of the literal, especially the subscriber side, and switch them to the shared member as well.

I could leave the literal and only add a comment, or declare a private const inside the window. Either way the test keeps its own copy. A shared public tag is the only option that lets the compiler link the sender, the test and any listener together.

`TextBox_TextChanged` is the other hard-to-read part. It casts the sender to a `TipTextBox` and takes the first visual child of that control. It finds the inner TextBox named "Content" and compares the sender against `feedbackphone`, `feedbackeamil` and `feedback`. For each one, it turns the matching border red when the field is empty and a light grey when it is not, and cuts the text to 50, 50 or 500 characters. With the names `d`, `tpb` and `fe`, that chain is hard to follow. I'll rename them to `tipTextBox`, `templateRoot` and `textBox`, and the regexes to `emailRegex` and `phoneRegex`. In the dialog's version property, `myFile` becomes `versionInfo`, since it holds a `FileVersionInfo` and not a file. I'm leaving the `feedbackeamil` field name alone. It is probably referenced from markup, and renaming it there is outside this cleanup.

The edge cases stay as they are, because I'm only renaming. The handler still assumes the template has been applied. If it hasn't, `GetChild` or `FindName` can fail, and the `as` casts can produce null and then a null dereference. Setting `textBox.Text` to the truncated value will probably raise TextChanged again. That second pass is harmless because the text is then within the limit. I'm not changing the patterns, the limits, the colours or the order of the error fragments.

The existing test sends the notification with the same dictionary the window builds. After this work it must use the shared tag, not a literal. The test should pin two things. First, a notification sent under that tag reaches whatever listens for the feedback upload. Second, the tag's value is still the string that listener expects, so a later edit to the constant is caught. A build with no new warnings, plus a manual look at the feedback window's validation and truncation, should confirm that the renames changed nothing.